The tutorial playthrough test stops short. After crafting the tent it does not build it or sleep in it: it shortens the in-game day and waits for the night to pass, because sleeping was not tied to the clock. The test also ends at the attack lesson. Now that a placed tent can be slept in, I want the test to play the real tutorial through to the end. That means placing the tent, being refused by day, sleeping at night into day 2, killing a wolf for meat, picking the meat up and boarding the boat. Otherwise regressions in the later lessons go unnoticed.

Right now `LessonsRunInOrderFromMovingToAttacking` reaches the tip "Build it and sleep" and then cheats. It sets `TOD_Time.DayLengthInMinutes` to 0.5, waits 10 seconds and expects "Hunting...". The comment says why: nothing joined sleeping to the clock. The tent item now overrides `canInteract` so that a put-down tent (its `BoxCollider` no longer a trigger) can be used. Its `Use` shows the `CantSleep` error by day. At night it fades the screen and moves the clock to 5 in the morning. So the shortcut can go, and the test can do what a player does. I am renaming the test to `...ToBoarding` because it now runs through the last lessons.

To place the tent I open the bag, go to the inventory, pick the `All` filter, choose the tent slot and press Place. Then I aim the camera down and press Accept. This test derives from `GameTest`, so I am giving it its own small camera helper. It reads `ThirdPersonUserControl.instance._camV` and pushes a `MouseTouchY` axis value for one short wait: the pitch difference divided by `Time.fixedDeltaTime`. Then it zeroes the axis. I format the number with the invariant culture so a comma locale cannot break the command string. A second helper taps the screen centre, where the camera aims, and waits 1.2 seconds. That is enough to outlast the tent's `interactTime` of 1.

The sleep step has to pin down both sides of the rule. The first tap by day must leave "You can sleep only at night." in `ErrorPanel/Text`. After closing the panel, I wait 40 seconds, which should probably carry the normal clock into night. I assert `SunController.isNight()` first, so a slow clock fails clearly here and not at a later tap. The second tap must bring `TOD_Sky.Instance.Cycle.Day` to 2 and end the night. Checking the day number matters. A jump forward to 5 in the morning on the same date would also end the night, but it would be wrong.

After the battle lesson, the tutorial asks for meat. By this point the wolves have probably hunted the boars on the island, so I fight the wolf at `WolfSpot/Wolf` instead. With the axe that takes six walk-and-tap rounds, and I assert `CreepController.State.death`. It is also a good moment to check that no creature has wandered off the island. The island is 100 wide with a shallow beach, so every `CreepController` should have its largest absolute x or z within 53. The dropped meat has a problem: the pool that holds drops is also named Meat, so "walk Meat" is ambiguous. I find the single `DB_Item` whose id is Meat and rename it `DroppedMeat` before walking to it and tapping it.

The boat lesson comes next. Walking to the boat and tapping straight away can hit something else. So I step back into the water with a short negative `Vertical` axis, then tap `Boat`. I expect the tip "Leave this island." and the player's parent to be named `Seat`.

One more thing. After crafting the axe, the test no longer clicks `Filters/All` before choosing the axe. The building test's `Place` drops that click too, so the inventory probably shows the needed slot without it now. That still needs a check when the test runs. The tent placement keeps its own filter click.